Socket connections need to honour the TLS rules a caller sets. SslProtocol should fix or bound the TLS version. SslAllowedCiphers should limit the cipher suites offered. TlsPinSet, a comma-separated list of base64 SHA-256 hashes of the server's SubjectPublicKeyInfo, should refuse any server whose key is not listed. The same pin check should apply to HTTP, upload, SMTP, IMAP and FTP over TLS. A refused pin should fail the connect with a clear "is not in TlsPinSet" message in LastErrorText. Callers rely on these settings to control which servers and which cryptography they accept.

Today the TLS handshake on Chilkat.Socket probably passes only a bare set of protocol flags to the platform TLS stack. I doubt SslProtocol, SslAllowedCiphers and TlsPinSet all reach it, and I need to check where each is read. Pinning should not be a separate check on a single class. It belongs in the shared certificate-validation path that every component uses to open a TLS stream. That way Socket, Http, Upload, MailMan for SMTPS, Imap and Ftp2 with AuthTls all refuse an unlisted key the same way and write the same "is not in TlsPinSet" text. Patching each class on its own would let them drift apart. The pin is the base64 SHA-256 of the server's SubjectPublicKeyInfo. The list is split on commas and each entry trimmed, because callers write ", " between entries. A match on any entry passes.

There are some edge cases. An empty SslProtocol or SslAllowedCiphers must keep today's defaults, and so must an empty TlsPinSet. "TLS 1.2 or higher" is a lower bound, while "TLS 1.3" is exact. A cipher list that has no suite matching the server's key type, such as ECDSA suites against an RSA certificate, should make the handshake fail rather than quietly fall back. After a successful connect, TlsVersion and TlsCipherSuite should report what was actually negotiated.

For the Socket test I plan to start a .NET server that accepts TLS 1.2 only, with a self-signed RSA certificate. The test then checks five things. Asking for TLS 1.3 fails. "TLS 1.2 or higher" with TLS_ECDHE_RSA_WITH_AES_128_GCM_SHA256 connects and reports ("Tls12", that suite). An ECDSA-only cipher list fails. An all-zero 32-byte pin fails with the message. A list holding a wrong pin and then the right one succeeds. Each protocol-level test of the other components should add one wrong-pin case that asserts the failure and the message.